When a tap in the GIS query selects a point whose record belongs to a table other than the first defined one, the "GIS values" dialog shows the wrong table's fields. For example, a Bush point shows the Tree table's fields instead of its own Kind. Each record should open with the fields of its own table.

The loop walks the GIS definitions. For each non-null item_1 it collects, via list2.FindAll, every record whose SolvarixGraphicIdList contains graphicId, but that search ignores item_1 entirely. Because the method returns inside the first match, the first non-null definition normally wins. The record found is simply the first that lists the graphic. So a bush record gets paired with the Tree definition, and its values are laid out against the wrong element list.

The fix is to tie the search to the definition being visited. Records carry a TableName that matches the definition's Name, so I add gr1.TableName == item_1.Name to the predicate and keep the rest of the loop as it is. The null checks stay. A definition with no matching records now yields an empty list, so the loop moves on to the next definition, which is what we want. The GisQueryScreenTests case should put a tree and a bush under the same tap. Selecting each should show "Species: Oak" for the tree and "Kind: Hazel" for the bush.